The report code no longer builds against the current C1Report library because it uses alignment names the library no longer accepts. I want the report header note field to stay left-aligned, as it is today, so report headers look the same and the project builds again.

Right now the header code sets the note text on the "FieldNote" field. Every path that reaches that point then sets its Align to FieldAlignEnum.LeftJustified, whatever the template defines. The enum values the report code uses elsewhere are being renamed: LeftCenter becomes LeftMiddle and CenterCenter becomes CenterMiddle. So LeftJustified probably no longer matches what FieldAlignEnum offers. I need a value that keeps the left justification the comment promises.

I choose LeftTop over LeftMiddle. The note is free text that may run over several lines, and anchoring it at the top keeps the first line where the old left-justified setting probably placed it. Middle alignment could shift a short note down inside the field. The other report classes also need their renamed alignments and probably some unused using directives cleaned up, so the assembly compiles as a whole.

A test should pin down that after the header is filled, FieldNote holds the note text and its Align is LeftTop, even when the template sets a different alignment.